In six-degrees-of-freedom flight, pitch and roll do not accelerate on their own. Each one starts from the yaw's speed, so turning while pitching or rolling leaks yaw into them. Each axis should build only on its own current speed, so that the controls feel independent.

Right now the pitch and roll branches of SixDegreesOfFreedom compute their new speed as controller.rotationSpeed plus ROT_ACC times the input. They then clamp the result to plus or minus ROT_MAX_SPEED times the absolute value of that axis's input. Because the base is rotationSpeed and not the axis's own speed, pitchSpeed and rollSpeed never accumulate. They just mirror whatever yaw speed was built this frame plus one step of acceleration. If yaw is spinning hard, the clamp does not hide the error, even when the input is at full tilt. The fix is to start pitch from controller.pitchSpeed and roll from controller.rollSpeed. That matches how a per-axis speed should integrate. I keep the clamps as they are, so a zero input still forces that axis to zero.

The comments that describe borrowing from rotationSpeed become wrong, so I drop the pitch one and reword the roll one. A test should hold yaw, pitch and roll input at 1 for two steps and check that pitchSpeed and rollSpeed each land on their own expected value, unaffected by the yaw.